The chart-series type in AlroNex.Entity is misspelled "ChatSeries" when it means a chart series, and several local variables in the prepare and teaching controls have names that don't match what they hold. This misleads readers. Names should say what the values are, and behaviour must stay the same.

AnswerInfo.series holds the data for the multiple-choice bar chart. Its element type carries x and y axes and a list of SeriesData with yData and datashow, but the type is called ChatSeries, which reads like chat messages. I'll rename the class and its constructor to ChartSeries and update the property type. It is a pure rename, so the members and their shape stay exactly as they are. Every other reference must follow. The answer-data test declares a ChatSeries local, and other files probably name the type too, so I need a project-wide search. If the JSON deserializer ever keys on the type name rather than property names, that needs a check, though it probably binds by property.

While I'm doing naming cleanup, I'll also fix misleading locals. In the prepare control, schemeres holds a slide's questions. In the teaching control, assumecontent and assumelist hold the question's options, and examid and questionid actually carry teachingid and the file id passed to BatchSendQuestion. No logic changes. The existing test asserting xAxis, yData and datashow should still pass with the new type name.